When one channel in the oscilloscope is dense enough to be reduced through its pyramid, and a different channel carries a later sample that pushes the hold horizon out, the dense channel's computed column reach extends to that horizon. The pyramid reduction applies no hold, so those extra columns get filled or spread even though the channel has no data there. The dense channel should occupy only the columns its own samples reach, and should show as a gap after its last sample.

Right now `Reach` works out the first column and the column count for a buffer. The range runs from the buffer's first sample, or from the window start when an earlier sample exists, to whichever comes later of its last sample and the hold horizon. The caller passes that same `hold` into `ScopeReducer.Reduce`. For small visible ranges the brute-force path honours the hold. When the buffer has a pyramid and the visible sample count exceeds `ScopeReducer.BruteForceMaxVisibleSamples`, the pyramid path is taken, and it applies no hold. So the reach, and the slice of `_min`/`_max`/`_gap` handed to the reducer, stretch to a horizon the reducer ignores. The pyramid then spreads the channel's samples over every column in that slice, past its real last sample.

The fix is to make `Reach` mirror the reducer's choice. It needs the cadence period, so I pass `periodUs` in. Inside, I call `RangeIndicesByTime(win.FromUs, win.ToUs)`. If the buffer has a pyramid, the period is positive and `i1 - i0` exceeds the brute-force limit, I drop the hold to null. The reach then ends at the last sample. I'm keeping the condition in step with the reducer's own selection by hand. The lighter alternative is only to trim the span, but that would duplicate logic anyway. The caller computes `period` once and reuses it for both calls. The non-pyramid and small-range paths keep the hold as before.

The test renders the 3000-sample pyramid channel alongside a tiny channel with one sample at 5.9 s, so the hold horizon lies far past the dense data. Over a 0–6 s view, the dense trace must stop at about 3 s rather than run to the horizon.